A RETRIEVE|LOOKUP on UID02807A records the lookup value in the panel's "column" slot as well as its "lookup" slot, so a stale MO number leaks into column state. Separately, a failed save only writes a trace and shows the user nothing. Both slots should hold the right values, and save failures should reach the user as a visible error.

In the LOOKUP branch, the code writes _UID02807AV.ZZLookup into ZZPanels["UID02807A","lookup"] and then writes that same ZZLookup into ZZPanels["UID02807A","column"]. That looks like a copy-paste slip. The column slot should carry the view's web option, so I'll assign ZZWebOption there. I'm not adding a special case for an empty option. When the option is empty the column should simply come back empty, and the screen test should pin that down: a lookup for MB2000005 returns MB2000005 in Txt_MORHDTM_MO_NO and in "UID02807A.lookup", and "" in "UID02807A.column".

In the catch block around the save, the exception goes only to ZZTrace.Error, so the page renders with no error. I'll add a LogisticException("UID02807A", "SystemError", vError.Message) to _UID02807AV.Exceptions before tracing, and keep the trace so logs stay unchanged. A test should save a remark of 81 characters and expect the errors output to start with "UID02807A: The request failed Data too long". The exact prefix probably comes from how exceptions are rendered, which still needs a look.